When executing the reader fails in this date lookup in the SQL Server data layer, the shared connection stays open. Later calls then fail because Open is called without checking the state. If the query throws, the connection should still end up closed, so subsequent lookups keep working.

Right now `_sqlCon.Open()` runs, then `cmd.ExecuteReader(CommandBehavior.CloseConnection)` runs outside the try block. Only after the reader exists does the try/finally start, and its finally calls `rd.Close()`. Thanks to CloseConnection, that close also closes the connection. But if ExecuteReader itself throws (bad SQL, timeout, lost connection), the finally never runs and `_sqlCon` stays open. The comment above notes that Open is called unconditionally, so the next call on this shared connection throws too.

I could check the connection state before opening, but that would hide leaks instead of fixing them. Instead I'll declare the reader as null, create it inside the try, and in the finally close the reader when it exists. When it doesn't exist, I'll close `_sqlCon` directly. The success and no-row paths behave as before. A test should force ExecuteReader to fail, then check that the connection state is closed and that a second call succeeds.